When a queued retry fails again while the Retry button's handler is still running the queued callbacks, its new retry request is lost or breaks the loop, and no new dialog appears. A failed retry should again show the retry dialog and keep its callback.

Right now the Retry handler in `ShowTryAgainDialog` walks `retryCallbacks` with a foreach. It clears the list and resets `retryInProgress` only after the loop ends. A retried request can fail again synchronously and call `ShowTryAgainDialog` from inside that loop. When it does, the flag is still set, so the call probably just appends to `retryCallbacks`. Appending to a `List` during a foreach throws, and the remaining callbacks never run. If the append happens in a way that avoids the throw, the clear afterwards still wipes the new entry. Either way the user is left with no dialog and a lost retry.

The simplest fix that keeps the one-dialog-per-batch design is to copy the queue into a local list, clear the shared list and reset the flag first, and only then invoke from the copy. A new failure during the loop then opens a fresh dialog and queues its callback there. Several failures from the same batch still share that one new dialog. A test should retry a callback that fails again on its first retry. It should check that no exception escapes, that a new dialog is shown, and that the callback is still queued for the next Retry.